The battery and percentage code in CLUCommandIF declares `double` values but writes them with the float `f` suffix, for example `105.0f` and `965.0f`. That mix is misleading and makes readers wonder whether single-precision math is intended. Separately, the send routine has a controller variable named `cmdCtrl1` and a boolean result named `cmdCtrl`, which is confusing to read. Please tidy this up so literals match their declared types and the variable names say what they hold, with no change in behaviour.

Today `BATTERY_MAX` and the locals `MAX`, `MIN` and `DATA` in the battery-percentage calculation are all `double`, but their literals carry the `f` suffix. The values involved (965, 798, 100, 0, 105) are exactly representable in single precision, so the widening to double yields the same numbers. The formula maps MIN to 0 and MAX to 100 and clamps to 0..100. The result is formatted with "0" and " %" appended. Dropping the suffix therefore should not move any result. It just stops the code from suggesting float arithmetic where none is wanted. I keep the comparisons `> 100.0` and `< 0.0` and the clamp assignments exactly as they are, only changing the literal form.

In the send path, a `CompowayCommandController` is built from `mSerial` and `mReciveRetryCount` and stored as `cmdCtrl1`. Then `SendPacket(cmd, res)` returns a bool stored in `cmdCtrl`. A boolean named like a controller, beside a controller with a trailing digit, is easy to misread. I rename the controller to `cmdctrl` and the result to `status`, and update the `== false` check that throws "データ取得に失敗しました。". Both names are locals, so nothing outside that method needs to change. I should still grep the file for other `cmdCtrl1` uses in similar methods in case the same pattern is worth fixing consistently.

A test should pin down unchanged behaviour. Hex "0370" (880) should still give "49 %". Readings at or below 798 should give "0 %", and readings at or above 965 should give "100 %". A failed `SendPacket` should still raise the same exception message.